The payment page under GalteNo.Components.Pages no longer compiles against the shared libraries. The print-type enum now has one set of member names: Receipt, ReturnReceipt, Order, ReturnOrder, SelfCons, ReturnSelfCons and Unofficial. The web services' ServerRequest calls also name their request argument differently now. This page still uses the old names. It needs to build again, and each payment must still go to the right printer channel. A normal payment should print as a receipt and a self-consumption payment as self-consumption. A return, or a self-consumption return, should each print with its own layout, matching what SplitPayment now does.

Today the page calls several Pylon web services: the bool, plain, new-order, EFT, string, transform and class ones. Every call goes through ServerRequest with the named argument serverRequestDto, plus cancellationToken and showLoading. After a payment it prints the document with a PrintEnumModel value and then prints the prep-center tickets through PrintPaso. The print type comes from a small cascade. It starts at Payment and becomes SelfConsumption for self-consumption methods. A return switches it to Return, or to ReturnSelfConsumption when both apply.

The shared contracts have moved under the page. The ServerRequest parameter is now request, so every named serverRequestDto argument is a compile error. The print enum has been unified. The failed-EIP extension picks channels by Receipt, ReturnReceipt, Order, ReturnOrder, SelfCons, ReturnSelfCons and Unofficial, and the printer service branches on the first six of them. Payment, SelfConsumption, Return and ReturnSelfConsumption are no longer among those names. There is also a PaymentMethodType clash. SplitPayment resolves it with an alias to GalteNo.Shared.ViewModels.Payments.PaymentMethodType. Another imported namespace probably exposes a type with the same name, so I do the same here to keep the payment view model's type unambiguous.

For the arguments I keep named arguments and only rename them to request, rather than switching to positional calls. The named form reads clearly next to cancellationToken and showLoading, and it stays consistent across all the call sites in the page. I leave default! for the cancellation token and showLoading: true unchanged, since nothing in this task calls for different behaviour there.

For printing, the mapping has to follow the channels the printer service now selects. A plain payment becomes Receipt, which routes to ReceiptChannel. Self-consumption becomes SelfCons, which routes to SelfConsChannel. A return becomes ReturnReceipt, and a self-consumption return becomes ReturnSelfCons. The cascade order stays the same: a return still overrides the self-consumption choice, and a self-consumption return still ends on its own type. The first print path, which prints the payment document and then PrintPaso before navigating, also moves to Receipt. That matches SplitPayment's equivalent path. The comment above the cascade still lists the old member names, so it is worth rewording so it does not mislead.

The edge case I care about is the channel lookup. A value the printer service does not match in its if/else chain probably falls through to a fallback or stops the batch. The surrounding comment mentions UnofChannel and a missing channel stopping the batch before any HTTP call. So every value this page passes has to be one of the six types the service branches on explicitly. Unofficial should never be chosen for a real payment. Beyond this file, other pages that call ServerRequest or use the old enum names probably need the same treatment, and that still needs a look.

A test should pin down the chosen print type for four cases. A normal payment gives Receipt. A self-consumption method gives SelfCons. A negative total gives ReturnReceipt. A self-consumption method with a negative total gives ReturnSelfCons. It should also check that the document prints before PrintPaso, and that navigation happens only after both prints. A simple build check would catch any remaining use of the old argument name.